The job-running code has leftover naming clutter. Exception variables carry numbered names such as ex2 and ex4. The command loop names each element jobName even though it holds a full command, and then copies it into a redundant cmd string before quoting it. A cleanup is wanted so the code reads clearly, with no change in behaviour.

In the status-gathering block there is a nested try, and its catches use ex4 and ex2. Both only show the message, and the outer one also calls Application.Exit. The numbers carry no meaning, and each catch is its own scope, so both can simply be ex without any conflict. The same goes for the per-command catch inside the SSH loop. In that loop, foreach iterates jobCommand, but the variable is called jobName, and string.Format("{0}", jobName) just reproduces the string as cmd. I am renaming the loop variable to command and passing it straight to ShellQuote in the dzdo su command string. The resulting string is identical, since formatting a lone string with "{0}" returns it unchanged.

Nothing else depends on these locals, so no other code needs to change. One thing to check is that no enclosing scope already declares a local named ex or command, because C# rejects shadowing a local. A test should confirm that cmdArgs built for a given command, owner and password match the previous output exactly. It should also confirm that a failing command still shows its message and that the loop continues to the next command.